Opening the exclusive update connection fails when no connection string has been set explicitly. The ordinary connection path already falls back to the "ConnectionString" app setting. The exclusive path should pick up that setting the same way, so callers relying on configuration can use it.

The exclusive-connection method builds its string by taking ConnectionString and appending " Mode=Share Exclusive; Jet OLEDB:Database Locking Mode=1;". The _connectionString field stays empty until someone sets it, or until getConnection reads a non-empty "ConnectionString" app setting. So if the update path runs first, or runs alone, it appends the exclusive options to an empty string. The result has no provider or data source, and opening it fails.

I'll mirror the fallback inside this method. When ConnectionString is empty and the app setting is non-empty, I'll assign the setting to ConnectionString before building connString. Assigning through the property, rather than only using the value locally, caches it just as getConnection does. I'll also update the field's doc comment to name both readers. An explicitly set string still takes precedence. If both are empty, the behaviour doesn't change. The existing assumption that the string ends with a separator still applies to the configured value.

A test should pin down the case where only the app setting is present. There, the built string should start with the configured value, followed by the exclusive options.